In the PLC variable service, failures reported by the server are only logged, and the operation carries on. This happens when updating a variable, deleting a variable, adding a variable-to-group relation, and adding the variable's global variable. As a result, storage areas are recorded as changed, memory variables are created, and group address counters move forward even though the server-side step never happened. Callers see success and later state drifts. Each of these operations should stop and report an error to the caller when its server request fails. This behaviour should match the sibling service, which needs the same fix.

Four server calls in this service share one pattern: ServerClient.CreateRequest(...).Success(...).Error(...).Request(). These are /PLC/UpdateVariable, /PLC/DeleteVariable, /PLC/VariableGroup/AddRelation and /CALVOMEX/AddVariable. The Success callback logs a debug line. The comments next to the update, delete and global-add calls say a failure is only logged. Whatever happens, the method goes on to its next step. After an update it records the storage areas. After a delete it adds the input storageArea to storageAreaJArray. After the relation it adds the memory variable. After the global add it computes endAddrOffset and advances the group counters. A failed request therefore leaves those later effects inconsistent with the server.

The simplest fix keeps the request/callback style. I set a local flag (updated, deleted, relationAdded, gVariableAdded) inside the Success callback and check it right after Request(). If the flag was never set, I throw, so nothing after it runs. Moving the follow-up work into the Success lambda would also work, but it would nest large blocks of code and hide the control flow. The flag approach relies on Request() invoking its callbacks before it returns. The surrounding code already appears to assume the call is synchronous, but I still need to confirm that in ServerClient. If a callback could fire later, the flag would always read false and every operation would throw. Because the flag is set only in Success, a request that ends with neither callback also counts as a failure. That is the cautious reading.

For the exception type I use NullReferenceException with a short Chinese message for each operation ("无法修改PLC变量", "无法删除PLC变量", "无法添加PLC变量分组关系", "无法添加PLC变量的全局变量"). I need to check that this matches how other missing-result failures are reported in these services, so callers that already catch that type keep working. The comments that promised "only logged" behaviour become false. I rewrite them to say the method stops before the storage areas or counters are touched. The delete comment still notes that the storage area comes from the input, not the stored record.

The sibling service makes the same four calls in the same order and needs the identical change, so both services react the same way to a server failure. This change only stops the flow at the failing step. Work already done earlier in the same method is not undone, for example a group relation added before a later step throws. That is a separate concern and should be tracked on its own.

Tests should use a ServerClient stub that fires Error for each of the four endpoints in turn. Each one should expect an exception and confirm that nothing downstream happened. That means no storage area recorded after a failed update or delete, no memory-variable request after a failed relation add, and no counter advance after a failed global add. A matching stub that fires Success should show the outputs are unchanged from today. One more case should cover a stub that calls neither callback, which should also throw.